Pressing Escape while the purchase confirm/cancel dialog or the purchase menu is open can throw a null reference. This happens when the new game manager has no UI object to hand back. Escape should still find the main UI and close the dialog in that state, instead of failing.

Right now the Escape handler in PurchaseConfirmCancelUIHandler gets the UI root from NewGameManager.GetUI(), finds "mainUI" under it and takes its TestScript. PurchaseMenuHandler does the same. If GetUI() returns null, probably because the purchase screens were opened from a flow that runs on the older GameManager, the .transform access throws before the existing mainUI null check is reached. That check only covers a missing TestScript, not a missing root.

The lightest fix is to coalesce: use GetUI() when it returns something, and otherwise fall back to GameManager.instance.UIObj. The same expression goes into both handlers. I'm not adding a broader guard that skips the Escape handling, because the dialog still has to close. This still assumes GameManager.instance exists and that a "mainUI" child lives under its UIObj, which needs a check. Other GetUI() call sites may need the same treatment and are worth a look. A test should press Escape with GetUI() returning null and confirm mainUI resolves through UIObj without throwing.